The optional parameter on EndGamePlayerCard.Set that hides the report button is misspelled as "removieButtonReport". Callers who pass it by name have to copy the typo. It should be spelled correctly so that call sites read cleanly, with no change in behavior.

Set takes an optional bool, removieButtonReport, which defaults to false. It is used in two places. First, the report button's active state is set to the inverse of the flag. Second, inside the offline-mode or local-player branch, the button is turned off only when the flag is false. The name is a plain typo for "remove". I'm renaming the parameter and both of its uses to removeButtonReport. The default value and all the logic stay exactly as they are, so the visible behavior does not change.

A positional rename like this is source-compatible. The one risk is a C# caller that passes the argument by name, such as removieButtonReport: true. That call would stop compiling. I still need to search the project for any named-argument uses and update them. No test is really needed. A clean compile is enough to confirm the rename is complete.